The two random-point-on-mesh routines in CUtils each carry an unused `totalTries` counter. Both also repeat the same inline loop that counts how many leading entries of `triAreas` are positive before picking a random candidate triangle. The duplication makes the routines harder to read, and if one copy of that counting logic changes and the other does not, they will quietly drift apart. I want the dead counters gone and the filled-slot count written once and used by both routines. The sampling behaviour must stay exactly as it is now.

Right now both sampling methods fill a five-entry `triAreas` array and a matching `tris` array as they walk the mesh indices. A triangle lands in a slot through the inner loop, which then breaks. Afterwards each method counts, from the front, how many `triAreas` entries are greater than zero, stopping at the first non-positive one or at the array length. That count becomes the exclusive upper bound of `UnityEngine.Random.Range(0, …)`. Both methods also increment `totalTries` and never read it, so it is dead code.

I'll move the counting into a small static helper, `FilledSlots`, and have both call sites pass its result straight into `Random.Range`. The alternative would be to count the slots inside the fill loop, reviving `totalTries` for that purpose. I'm avoiding that because it is not obviously the same number: an increment on insertion does not necessarily equal the positive-prefix count. Keeping the exact loop preserves behaviour. The helper's doc comment records the assumption the prefix scan depends on: slots fill in order, so every filled slot sits before every empty one. I'm taking that from how the existing loop treats the first zero as the end.

The edge case is when no slot has a positive area. The count is then 0, `Random.Range(0, 0)` gives 0, and slot 0 holds a default triangle at the origin. The existing comment in the first method already describes this, and it carries over unchanged. A test should pin down three things: an all-zero array returns 0, a partly filled array returns the length of its positive prefix, and a full array returns its length (five for the arrays here) without reading past the end. Nothing outside this class should need changing.